The certificate management form's code has fallen out of step with the shared security and GUI libraries. It still refers to the connected user, the permission check, the feature identifiers and the grid and textbox display modes by their old names, which those libraries no longer provide. As a result it does not build.

I want the form to compile against the current libraries and behave as before. Members without member-management rights should still see a locked, read-only screen. Save buttons should still depend on document permissions. Renewals, saves and new rows should still record the logged-in user.

Right now this code handles four things with bare names. It stamps the logged-in user into grid cell 11 of new rows and passes that user to `firmaDigital.Renovar`, `ActualizaCertificados` and `ActualizaCertificadosRenovacion` through `UsuarioConectado`. It gates features through an unqualified `TienePermisosPara`. It names two features, `Funcionalidades.EscrituraArquitectos` and `Funcionalidades.EscrituraRegistroDocumental`. It switches controls between `Gui.DisplayModes.Closed` and `Gui.DisplayModes.Modify`. The sibling forms are moving to the reshaped libraries. There, the user state lives on `EstadoDeUsuario`, the check is `PermisosUsuario.TienePermisosPara`, and the display modes are `View` and `Edit`. So every one of these references in this file has to follow, or the file stops compiling.

The mapping is mostly mechanical, but the two enums need care. For display modes, the renewal and visado forms turn `ReadOnly` into `View`, and `FormDocumentosCode` turns `EditMode` into `Edit`. I read `View` as the read-only mode and `Edit` as the editable one. So `Closed` becomes `View` for `textboxColegiado`, both record-count textboxes and both grids when no member is selected. `Modify` becomes `Edit` for the grids when a member is loaded, and also in the TORNERA branch.

For permissions, the old write-on-members right becomes `GestionDeArquitectos`. The renewal form uses that same identifier for its member-box lock, so the two forms stay consistent. The documentary-register write right becomes `GestionYRegistroDeDocumentos`. It is used in three places: the double-click that opens a certificate file, and the `Enabled` state of `buttonGuardar` and `buttonGuardarRev`. I should still check whether `GestionDeArquitectos` is as narrow as the old write permission. If it is broader, more users would keep the panels unlocked.

I considered adding `Imports` aliases so the old bare names keep resolving. I decided against it. The other forms qualify explicitly, and aliases would hide the split between user state and permissions that the libraries now draw. Qualifying each call site is a small, consistent edit.

I am leaving `TORNERA` unqualified here, although the renewal and visado files write `ComponentesDeServidor.Constantes.TORNERA`. I need to confirm it still resolves through this file's imports. If it does not, it needs the same qualification.

The logic around these calls stays as it is. `PanelRedondo1` and `PanelRedondo2` are disabled when the permission is missing outside TORNERA. TORNERA still turns off `EnableAddNew`. The `iExisteRenovante` handling of -1 and 1 is unchanged, as are the two-year end dates.

A test should pin down several things. A user without the member-management feature gets both panels disabled and a non-editable member box. With a member selected, the grids are editable, and both save buttons follow the documents feature. With no member (`sIdColegiado` = -1), the grids are view-only and both save buttons are off. New rows in either grid carry `EstadoDeUsuario.UsuarioConectado` in column 11. Renewal and both save paths hand that same user to `FirmaDigital`. Double-clicking the icon column does nothing without the documents feature.